Event triggers across the project are raised with bare integer codes such as 6005, 3001 and 304. A reader can't tell what each code means or find where it is listed. I want every trigger call to refer to a named event, so intent is readable and codes are less likely to be mistyped.

In PhyUIDrag, two places call Singleton<EventMgr>.GetInst().EventTrigger(6005). One is during the drag handling, just before the lever slots are locked via LockOtherSlot. The other is after FreeWight releases a weight. LeverValueManager fires the same 6005 after clearing the slots, and from context it signals that the lever's balance needs re-evaluating. I'm replacing the literal with EventDefine.Equilibrium. Other call sites get their matching names too: 3001 becomes Event_OpenKnowledgePointWindow and 304 becomes APP_EndOnline. Using a shared definition is better than a local constant per class, because the listener side needs the same name.

The value behind each name has to equal the old literal, or listeners registered for 6005 stop firing. I still need to check that the listeners also use the name, and that EventTrigger's overloads accept it, whether it is an int constant or an enum, including the generic <int> and <bool> forms. PostMgr keeps a bare 6000 for now. A useful test is to drag a weight onto the lever and then release it, and confirm the equilibrium handler still runs both times.